The test harness player can start the startup scene, but it cannot start the "main" gameplay stage. That means nothing covers swiping a ball, scoring in the basket, the countdown, pausing and quitting, or the basket moving from stage two onward. I want the "main" scene to come up with everything its scripts expect: the game controller, the balls, the start rack, the score/timer/stage/target readouts, the basket with its net, and a floor. Stage tests should also be able to look objects up by name from outside the player.

Right now the scene switch in Player builds only "Startup". "main" shares a branch with the other unbuilt scenes, so a test that starts it gets no main script, and nothing it references exists. To build the stage I have to recreate by hand the wiring an editor scene would normally supply. That means a main component with an AudioSource. It needs four ball prefabs, each with TouchMonitor, Rigidbody, AudioSource and SphereCollider. The balls act as prefabs to be cloned, so I take them out of Engine.objects so they don't show up as live scene objects. Only their "ball(Clone)" instances should appear.

The rest of the wiring follows from what the scripts read. StartPosition needs its ballPositions and ballatStart arrays sized to four, plus a collider. The four TextMesh fields score, timer, stage and target need objects. The basket needs a trigger collider, an AudioSource, txt pointing at the score, and a "net" object with an Animation for the squeeze. A "floor" collider lets bounces be hit. I place the camera at (0, 1, -14) and the goal at (-3.8, 3, 2). The basket then moves from stage two, and a test can check the x value after a second.

Tests will ask for components by name, including clones via the NAME#N form, so Find has to become public rather than get copied. Alongside this, main should load HighScore so quitting keeps it. StartPosition should also mark a ball back at its slot when it collides. Tests should pin the initial readout and the throw itself, plus the goal sound and net animation. They should also cover time-up saving Goals and going to levelclear, and pause freezing time and shifting endTime.